The services class always reports an empty list of asset bundle download errors, because it keeps a local list that nothing ever fills. The selected texture variant is also never applied to asset bundle loading. Bundle download failures should be reported, and the chosen texture variant should be used when bundles load.

At the moment GetDownloadingBundlesErrors returns downloadingBundlesErrors, a list field that starts empty and that nothing in this class ever adds to. Its summary says outright that there are no bundles to download here. Callers therefore always get an empty result, even when the asset bundle manager has hit real failures. Init stores platformServices and builds the null platform factory, but it never passes textureVariant on to the bundle manager. I will make the getter return AssetBundles.AssetBundleManager.GetDownloadingErrors() and drop the dead field, so the errors come from the one place that actually tracks them. I will also fix the summary to match.

In Init, when textureVariant is not null, I set AssetBundleManager.ActiveVariants to a one-element array holding it. I do this early, before anything that might load bundles. When the value is null I leave ActiveVariants untouched, so whatever default the manager has stays in place. I still need to check that GetDownloadingErrors returns a usable list and never null. A test should pin down both things: an error from a failed download shows up through the services getter, and the chosen variant gets through to the manager.